The waypoint rendering path uses names that say something other than what the values hold, and that makes it hard to follow. The helper that collects disabled entries is named as if it returns waypoint groups, but it returns map components. That wrong name also shows up in the aggregated timing log. Several parameters typed as a single `Waypoint` are named `waypointGroup` or `group`. Please rename these so each name matches what it holds. Keep behaviour exactly the same, apart from the timing log line, which should carry the corrected action name.

In the render prefix, a `List<WaypointMapComponent>` comes from `GetDisabledWaypointGroups` and is stored in `waypointsDisabled`. It is then passed to `RenderEnabledWaypoints`, which uses `Except` to drop those components before drawing the rest. That list holds components, not `WaypointGroup` objects. Inside the loop, the extracted waypoint sits in `extractWaypoint`, which reads like a verb. The timer is a bare `at`. None of this is a bug. But the names point a reader at the wrong type, and the bad one leaks out. The call to `ActionTimer.Run` passes the method name as its action label string, so the aggregated log prints "GetDisabledWaypointGroups" under "Render Waypoints".

I will rename the method to `GetDisabledWaypointComponents` and the local and parameter to `disabledComponents`. The timer becomes `actionTimer` and the extracted value becomes `waypoint`. I could keep the old method name and only change the string label passed to `Run`. That would leave the method signature wrong, so the label and the method name stay identical. The comment in `RenderEnabledWaypoints` about duplicates and `Except` refers to the list by name, so it has to follow the rename. What it says is unchanged: a component matched by several disabled groups can appear more than once, and `Except` treats the list as a set.

The same confusion exists outside this file. `WaypointGroup.IsSimilar(Waypoint group)` takes a waypoint, so its parameter becomes `waypoint`. The `Waypoint` overloads of `GetDisabledWaypointGroup` and `IsWaypointGroupDisabled` in `ObdaNixModSystem` call their argument `waypointGroup`, and those become `waypoint` too. The `WaypointGroup` overloads keep `waypointGroup`, because there the name is correct. The comment in `ActionTimer` that uses `GetDisabledWaypointGroups` as its depth-prefix example has to change with it. C# callers that pass a named argument would break on a parameter rename. I probably don't have any, but a build will confirm it.

Behaviour should not change. The same components are filtered, and the hidden-position check still needs both `IsSimilar` and a matching `HiddenPositions` entry. The prefix still returns false. The only visible difference is the log text. The job test that matches the aggregated log with a regex must expect "GetDisabledWaypointComponents" nested one level under "Render Waypoints". That test pins down the new label and its nesting depth, and the existing draw-count assertions guard against any change in what gets rendered.